When a paragraph whose bottom spacing is a count of lines is followed by one whose top spacing is a fixed amount, the computed gap ignores that line count and uses only one line height. Spacing such as "2 lines after" then renders too small. The gap should honour the full line-based spacing.

In this branch the previous paragraph's bottom spacing is line-based: the branch just above returns previousSpacing.Bottom.Value times previous.LastLineHeight. When the next paragraph's top spacing is of type ZGD.B, which this branch treats as the fixed "before" amount, the code compares previous.LastLineHeight alone against nextSpacing.Top.Value. It takes the absolute difference when contextualSpacing is set and the maximum otherwise. The existing comment even says the "after" line count is not used. As a result, a line multiplier other than one is silently dropped.

The fix is to scale the previous side by previousSpacing.Bottom.Value in both the contextual and non-contextual expressions. That keeps the comparison consistent with the neighbouring branch rather than adding a special case. I also update the comment to match. The code after this branch, which measures next's first line, is left alone.

Tests should cover a multiplier of 2 against a smaller fixed "before", with and without contextualSpacing. They should also check that a multiplier of 1 gives the same results as before.